The parents' gate in ForParentsClick builds its prompt in locals named strm and q, which say nothing about what they hold. I'd like them to carry descriptive names so the gate is easier to read and maintain. The dialog and its behaviour must not change.

Right now ForParentsClick builds the prompt text in a variable called strm, which holds the localized "ForParents" string. It then appends the "ForParentsQT" string and the result of GetParentQuestion, and stores the full prompt in q. That q is what ShowPromptMessageBox receives. The callback lets the user through only if the pressed button is strSubmit and the typed prompt equals answer.ToString(). Only then does it save the new-message flag and open the parents' area.

The names strm and q are the whole problem, so I am renaming them to forParents and question. The same parents-gate block in OurAdsInfo uses the same terse names, and I am renaming there too so the two copies stay consistent. Pulling the shared code into a helper is a bigger step than this task needs.

Nothing else changes: the strings, the concatenation order, the button array, the answer capture, and the Submit-and-match condition all stay as they are. A check should confirm that the prompt text is identical, that a correct answer still opens the area, and that a wrong answer or Cancel still leaves both the flag and the area unchanged.